In this report page, looking up a field by its tag and collecting the page's tag/value pairs both miss fields that sit inside table panels or deeper in the layout. Lookups return null for fields that do exist, and the collected list used to fill Word documents leaves them out. Both should cover every field on the page and report each field's value, as the sibling report pages should too.

Right now `GetControlByTagStr` loops over `this.Controls`, so it only sees the page's direct children. `GetCollectionOfItemWordTagInfo` loops over `xtraScrollableControl1.Controls`, which is a different container but still only one level deep. Any text edit nested in a table panel is never reached. The collection also reads `Control.Text`, which is not necessarily the value the field reports. The page already has `getTextEdits()`, which returns the `ITextEditRP` fields wherever they stand. Building both methods on it gives one definition of "the page's fields" instead of two hand-rolled, shallow walks. I could write a recursive walk over `Controls`, but it would duplicate `getTextEdits` and might disagree with it about which controls count as fields.

The tag checks stay the same: skip null or blank tags, compare lower-cased but untrimmed, first match wins, and a null `tagStr` still throws. `GetControlByTagStr` still returns `Control`, so I cast the `ITextEditRP` back with `as Control`. I assume the implementers are controls, which I should confirm. The collection switches to `TextValue`. It keeps repeated tags such as F112 and follows `getTextEdits` order, so the doc comments change to say field order and to say that table panels are included. The sibling report classes get the same treatment. A test should place a tagged field inside a table panel and assert that the lookup finds it with a differently cased tag, and that the collection contains it with its `TextValue`.